The playback code still leans on an external `EQ` namespace and on horse-state names that no longer match how a runner's state is parsed from the feed (`RUNNING`, `Running`, `State.normal`). Because of this the project does not build and cannot be tested on its own. Horses the feed marks as active should be treated as running when they are classified and ranked.

At present this file imports `EQ`. When it splits horses into running and dismissed, it skips DNS entries and treats a horse as running only when its state equals `HRHorse.HorseState.RUNNING`. The later DNF/RAN split also compares against `RUNNING`. Other files use `Running` or `HRHorse.State.normal`, so the spelling differs from place to place. The feed's master line carries a state such as "ACK" or "dns". Parsing then gives `HRHorse.HorseState.ACK` or `DNS`, so the active value should be `ACK`. I am dropping `using EQ` here. The package and data type enums it probably provided will live in the TALVAVEX.Playback namespace beside the parser data classes.

I am comparing against `ACK` everywhere, not adding an alias for `RUNNING`, so that there is one name for an active runner. The other places that test for an active horse need the same fix: the ranking state check, the bubble creation and the rank display. `HRState` in the ranking struct also becomes `RaceState`. Tests should pin down that an "ACK" horse parses to `ACK` and a "dns" horse to `DNS`, and that a replay ranks the active horses as running.